Once every person has been killed, any further kill call re-runs the ending: the end sound is instantiated again and another end-wait coroutine starts each time. The level's ending should fire exactly once, no matter how many extra kills get reported afterward.

The method that counts kills only increments `killed` while `killed + 1 <= countOfPeople`. Past that limit its else branch calls `EveryBodyKilled` and starts `WaitBeforeEnd` unconditionally. So every kill reported after the count is full swaps in the `goldBar` sprite again, instantiates another copy of `endSound`, and stacks another coroutine. Overlapping sounds and multiple end sequences are the result.

I'll add a private `isEnded` flag to the component. The else branch becomes `else if (!isEnded)`, which prevents a second coroutine. `EveryBodyKilled` itself also checks and sets the flag, so it fires once even if it is reached from some other path. Keeping the guard inside that method is cheap and makes it idempotent. Whether the coroutine's end logic needs its own guard still needs a look. A test should report several kills beyond `countOfPeople` and check that there is a single end sound and a single coroutine.